When loading the LP fails, the log line shows the Strings.LoadLPFailure text, then " = ", then the exception message. The " = " looks odd in the log. The message should read as the failure text, a space, then the exception detail.

There are two catch blocks in this class that load the LP. Each one logs to logStream by joining Strings.LoadLPFailure, the literal " = " and e.Message. Then it sets AlgorithmState.AlgorithmHalt to the Halt value of GPoolAlgorithmState.eGPoolAlgHalt. The first block also returns at once. The " = " makes the line look like a key-value pair, which is wrong for a failure message. I will replace it with a single space in both places so the two messages stay the same. I will leave the halt handling and the early return as they are.

I could move the separator into the resource string itself. But that string is probably used elsewhere, and a trailing space in a resource is easy to lose, so I will keep the separator in the code. The resource text itself still needs a look. If it already ends with a colon or a space, the output might show doubled punctuation or two spaces. A test should force a load exception and check that the log line equals the failure text, one space, then the message, with no " = ".